The unit queries for average morale, base morale, vigor and entrenchment above the automatic level all throw NotImplementedException, because subformations carry no morale or vigor data. Anything that asks for these averages, such as combat, crashes instead of returning a value. These queries should return real averages over a unit's subformations, so battles and the displays built on them can run.

Today GetAverageMor, GetAverageBaseMor and GetAverageVigor throw, because SFClass has no morale or vigor field. GetAverageEntrenchAboveAuto throws for a different reason: nothing in the data gives an automatic entrenchment level. GetAverageEntrench already works by handing AverageOfSF a selector on CurrentEntrench. The fix is to give SFClass Mor, BaseMor and Vigor integers, in percent, and have the three queries follow that same pattern. New fields start at zero, so the sample game builder has to set Mor and BaseMor to 80 and Vigor to 100. Otherwise every unit would fight at zero morale.

For entrenchment above the automatic level, I could invent a per-type auto level, but no data supports one. With no automatic level, all of a unit's entrenchment is above it, so I return GetAverageEntrench(unr) and ignore flag. I will document that choice. Tests should run battles in the sample game to the end without exceptions, check that losses and AP are written back to the subformations, and check that the averages match the seeded values.